The script runner for the add-on (HostRun) always acts on whatever form is active. A sales document's user-defined fields live on a separate side form, so a script cannot open that side form, type into it or read from it, and then go back to the document to keep working. Scenarios that set the add-on's UDFs (and then calculate tax on the document) cannot be scripted. I want script commands that move to the user-fields form of the current document and back again. Without them, these flows can only be checked by hand.

Today every form-based command in the runner (set, line, choose, click, show) passes app.Forms.ActiveForm to the host. open and draft go through host.OpenForm and host.OpenDraft, and after them the new document is probably the active form. Nothing records which form a later command should use. The user-fields side form is tied to a document form. After it opens, the runner needs to aim at it and later return to the document, and the active form alone cannot express that.

The fix I want is small: keep a chosen form and the main form from which the UDF form was opened, and send every form-based command through one helper that returns the chosen form or, if there is none, the active form. That helper is a lambda, form, set up inside the loop. A "udf" command records the current form as main and sets chosen to the result of host.OpenUserFieldsForm(main). That host method does not exist yet as far as this runner goes, so I still need to confirm it exists on Host, or add it, and check that it returns the side form bound to that document. A "back" command sets chosen to main. I could use the host's active-form switching instead, but that depends on how the host treats focus. An explicit choice is easier to predict and reads plainly in a script.

Edge cases: "open" and "draft" must clear chosen so that a new document is not shadowed by a UDF form left over from an earlier one. "back" without an earlier "udf" sets chosen to null, and the runner falls back to the active form, which is reasonable. Running "udf" twice in a row would record the UDF form as main, so scripts should call "back" first. "menu", "answer", "query" and "appevent" do not take a form and stay as they are. The FillRow matrix "38" stays hard-coded, so "line" only makes sense on the document form. Any error is still caught per line by the existing try.

The usage summary in the class doc comment needs the two new words and a note on how the target form is chosen. A test should open an invoice, run "udf", set a UDF, run "back", and check that a later "set" or "show" reaches the document. It should also check that "open" after "udf" acts on the new document and not on the old side form.